The imaging pipeline test drives each process step individually, not the way the process panel's "Process all" runs the whole chain. Because of that it can pass while a full run still logs errors or leaves the Final step's results status out of line with its params status. The test should cover a real full run and fail on either problem.

Right now the test loops over obs.Process.PROCESS_STEP and asserts that Step(obs, step) succeeds for each one. That checks each step alone but never runs obs.Process.ComputeProcess(), which is what the panel calls. It also ignores the error log, so a step can report success while logging errors. Separately, the imaging results set stack and Final to clones of stepMasterFull, the per-image node tree that tracks both object and calibration. Stack and Final actually work on whole baskets, and Final only on Object1, so I'm changing those two to leaf-based nodes. After that, the status the results manager reports for Final should equal Params.GetStatus(Final), and the test should compare the two directly.

In the test I subscribe a LogEventHandler to RallazoLogger.INSTANCE and record every Error entry. The exception is entries starting with ";PROCESS ;;", since registration logs its processor time at that level, and counting those would make the test fail on harmless output. I remove the handler in a finally block so a failed assert doesn't leave it attached to the singleton logger for later tests. Then I assert that ComputeProcess returns true, that no errors were recorded, and that Final's status from STATUS_MGR, cast to ERallazoStatus, matches the params. The per-basket checks after that stay as they are. The two extra usings bring in the log types and ERallazoStatus.